Calling PopupMenu.Reopen with a title, message and callback shows the yes/no dialog, but the callback never learns what the player picked. Clicking Yes or No does nothing for the caller. Code that reopens a dialog, such as the exit confirmation, needs the player's answer passed to its callback.

Reopen takes a PopupMenuClickDelegate but never stores it. It sets oneButtonMode to false, calls Init with the title and content, then calls Open. The delegate is dropped, so when the click handler raises _clickEvent, the caller's callback is not subscribed and the answer goes nowhere. The fix is to add delegateEvent to _clickEvent before Init and Open run. That hooks into the same event the click path already raises, so no second notification route is needed. Because PopupMenu is a shared Instance, I still need to check whether _clickEvent is cleared after a click or on close. If it is not, a later Reopen would stack callbacks on top of earlier ones.

The test should call Program.RegisterResources, reopen with a callback that records the bool, and send "ClickOnYes" to PopupMenu.Instance. It should then assert that the answer is true. Before that assertion it destroys the PopupManager's gameObject and runs a frame, so no leftover dialog reaches later tests.